Starting a dialog execution panel a second time on the same UI thread does not start afresh. The run picks up the execution context left on the thread by the previous run. Each run should begin with a clean context, so that a second dialog run behaves exactly like the first.

The WinForm dialog engine's GetExecutionContext keeps one context per thread. It creates that context on first use and calls ProjectStarted only when the context is new. A dialog usually runs on the UI thread, so a later Start on the same panel probably gets the earlier run's context back. That context has already seen the project finish, and its state leaks into the new run. My fix is for Start to store the engine's own fresh context on the thread and call ProjectStarted itself every time, just before it runs the initial component. I prefer this to clearing the thread slot afterwards, because the engine may not always reach a clean end.

The existing dialog test only runs once. I'll loop it over two names on the same panel and reset a counter each time. For each pass I'll check that IsDone is false right after Start, that OnExecutionDone fires exactly once, and that the resulting "name" matches that pass.